The code that sends commands to the service uses payload buffer names copied from other commands. The Overwolf request keeps a buffer named for WriteLog, and other senders do the same. Each buffer should be named for the command it carries, so readers aren't misled about what is sent.

In this file, the branch that asks the service to create the missing Overwolf value builds its payload from an empty string. It stores the bytes in a local called dCMD_Pro_Set_WriteLog, joins them after MainData.CMD_UI_Set_Overwolf, and sends the result through CS_CommonAPI.C_Client.SendData. The name describes a log-writing command, not the Overwolf one, so anyone tracing what goes out on this path may look for log logic that isn't there. The same copied names appear in other senders. Set_RegKey and Set_AI_Engine reuse the WriteLog name, and GetComboBoxList reuses dCMD_Pro_Get_IsSupport.

I'll rename each local to match its command: dCMD_Pro_Set_Overwolf here, and the RegKey, AI_Engine and ComboBoxList names in the other file. I'll keep the repeated copy-and-concatenate pattern rather than pulling it into a shared helper, so the change stays a pure rename. Behavior stays the same: buffer sizes, copy offsets and sent bytes don't change. The empty Overwolf payload is still just the command prefix. A test should check that the bytes sent for each command, including the Overwolf request, match what was sent before.